The add-connection dialog for RAS entries no longer compiles. The themed control library it uses for its buttons, text boxes and base dialog is now published under the Acer.Empowering.Windows.Forms namespace, but this form still refers to the old Alririo namespace everywhere. The shared language-support class the dialogs rely on has also moved into its own namespace. The form needs to build against the current library and language code, with the same controls and layout as before. It matters because this file alone is enough to break the whole build.

FrmAddRASConn derives from Dialog, which comes in through a using directive for Alririo.Empowering.Windows.Forms. Its custom controls are written with fully qualified names in two places: the field declarations (btnAdvanced, btnOK, btnCancel, EditName, EditMemo, EditUsername, MaskEditPassword) and the matching constructor calls in InitializeComponent. The labels (lblName, lblMemo, lblUsername, lblPassword) are plain System.Windows.Forms.Label and do not depend on the themed library. Now that the library's root namespace is Acer.Empowering.Windows.Forms, every Alririo reference fails to resolve, including the base class.

Changing only the using directive would not be enough. The base class would resolve again, but every fully qualified Alririo name in the fields and in InitializeComponent would still fail. I could add an alias so the old name points at the new namespace, but that keeps a name that no longer exists in the library. The next time the form is saved in the designer, it will probably write out fully qualified Acer names anyway. The sibling dialogs (FrmPassword, FrmImportProfile, FrmAddSSID and the security-code form) are being moved to the Acer names outright, so I'll do the same here and keep all the forms consistent. The System.Windows.Forms.Label fields and the ResourceManager built from typeof(FrmAddRASConn) don't change.

CMultiLang now lives in eNet.MultiLang, and the other dialogs import that namespace at the top, so I'll add the same import here. This form probably holds or receives a CMultiLang elsewhere in the file, the way its siblings do; I still need to check that. Without the import, it would fail on that type once the Alririo errors are cleared. An unused using directive costs nothing, so adding it is harmless either way. Other files in the project still need to be swept for leftover Alririo references and for the move from Module1 to NativeMethods, since any one of them will still block the build.

The first check is that the project builds with no reference to the Alririo namespace left anywhere. After that, open FrmAddRASConn and confirm the buttons and text boxes are instances from the Acer library, that the form still derives from the library's Dialog, and that layout, tab order and resources load as before. MaskEditPassword should keep whatever masking it already has. Opening the form in the designer is also worth doing, to make sure it loads cleanly and keeps the new names when saved.